Two menu bugs. Every launch overwrites the saved player name with a fresh random "Player####" name, so a chosen name never sticks. Also, if a player is on the Info/credits page when a multiplayer game starts, the credits page stays on screen over the game.

At startup MainMenu builds a random name with Random.Range and writes it straight into PlayerPrefs under "PlayerName". That discards whatever was stored before, so Preference.PlayerName is new on every run. I'll keep the random name only as the fallback: read the stored "PlayerName" with the random one as the default, and write that back. A first launch still gets a random name, and later launches keep the stored one.

OnInfo destroys mainMenuObj and instantiates the credits page. But it never records the page in CurrObj, even though other screens probably do. Whatever tears down the current menu when a game begins loading probably works through CurrObj, so CreditsPage survives. Assigning CurrObj alongside creditPageObj fixes this without a special case. The tests should check that a second client sitting on Info, after its peer presses Play, no longer shows CreditsPage shortly after loading begins.